On Linux under Mono, the Documentation button on the ribbon does not open the bundled help page in the browser. Mono's shell execute does not pass the file URI on, so nothing useful happens. Clicking Documentation should open the bundled docs index in the desktop's default browser on Unix too, just as it does on Windows.

HelpLauncher turns the target into a file URI and starts it with UseShellExecute set to true. The point is that the shell gives the page to the default browser rather than to an editor registered for the path. Under Mono that shell execute does not pass the URI on, so on Unix the page never reaches a browser. I will branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open directly with the file URL and UseShellExecute false. Other platforms keep the current shell execute. The existing catch still covers the case where xdg-open is missing.

The existing test only runs "ribbon MC_Documentation" as a trailing line inside another test and checks nothing. I will move it into its own test that puts a fake xdg-open script on PATH for the duration of the run. The script writes its argument to a file. The test waits for that file, since the process is asynchronous, and checks that the URL ends in /docs/index.html. It also checks that the local file the URL points to really exists and contains "MelvaNia". The test restores PATH afterwards.